Players without the ad removal pack should see an in-game ad when they reach blocks 1, 3, 5 or 7 and the load hint has progressed far enough. Today the check fires but no ad ever appears, so the expected ad impression never happens.

Right now, in the UI_Game update logic, the condition checks LoadHinting >= 0.5f, !PlayerProfile.noadd, shownAd == 0 and BlockLoader being 1, 3, 5 or 7. When it holds, it sets shownAd to 1 and does nothing else. The latch works, because nothing in this branch resets shownAd within the scene. But the ad itself is never triggered, so the flag records an ad that never ran.

The fix is to start the ShowAdGame coroutine inside that same block, right after the latch is set. Because shownAd flips to 1 before the coroutine starts, the next frame fails the shownAd == 0 check, and the ad starts only once per scene. That means I don't need a separate guard. The ShowAdGame coroutine probably lives in other changed files, and I still need to check how it pauses or overlays gameplay. I also want to know how it interacts with the pause handling that follows, which opens only from plain gameplay.

A test should pin down three things. The coroutine starts exactly once on odd blocks. It never starts when noadd is set. It does not start on even blocks or before LoadHinting reaches 0.5.